The raid boss test covers giving up on a boss and finding a new one, but not what happens between those two steps. With no boss present, the hero should keep running and the background strip should scroll at a steady 200 units per second. Nothing checks this today, so a break in the idle run would go unnoticed.

After the GiveUpButton tap, the test only checks which buttons are shown: FindButton is there and FightButton is gone. Then it taps FindButton and checks the boss HP text "20000/20000". The state in between, with no boss on screen, has no check at all. In that state the hero is meant to run, and that running shows up as the Strip transform under the raid area moving left.

I'll add the check right there, before FindButton is tapped, because that is the one window where there is surely no boss. I read Strip's localPosition.x, advance the simulation with run.Run(1f), and assert that x has dropped by about 200. I'm using a 190 to 210 range and not an exact value, because frame stepping and float accumulation won't land on 200 exactly. Measuring the drop keeps the check in one direction, so a strip that stays still or moves right still fails. No other code needs to change.